Several model classes implement equality by first copying `other` into a throwaway local (`tube`, `item`, `richObject`, `x`, `varCalcSet`) and then comparing against that copy. The alias adds nothing and makes these methods harder to scan. In one update path, a local named `part` holds a sequence of parts, and the lambda that fills it also uses `part` as its parameter. The wind stagnation pressure constructor takes its pressure as `cs` although the property is `Qs`. I'd like these names tidied so the code reads plainly. Behaviour must stay exactly the same.

In `Tube.Equals` the method checks `other is not null`, assigns it to a local `tube`, and compares `Material`, `Thickness`, `DimensionX`, `DimensionY` and `Shape` against that local. The local is a plain alias of the parameter. The same pattern appears in the equality methods of `Material`, `DirectorSections`, `ElementSections`, `Element`, `CalculationPrerequisites`, the UBC97 table structs and the calculation set. Comparing directly against `other` gives the same result. The null checks already narrow the type, so no cast or extra check is needed. For the structs, reading `other` directly is also simpler than copying it into `x`.

The SKU update branch has a different problem. It declares `IEnumerable<Part> part` from `parts.Where(part => part.Sku == newValue.Sku)`. The outer variable and the lambda parameter share a name. A reader has to stop and work out which `part` each use refers to. I'll rename the sequence to `matchingParts` and keep the lambda parameter as it is. The rest of that block stays the same: the same `First()` calls, the same comparisons and the same discarded results from the `With…` calls. This is a naming cleanup only, not a change to what that branch does. The constructor parameter `cs` becomes `qs` so it matches the `Qs` property it sets. Positional callers are unaffected, but any caller using the named argument `cs:` would break, so I probably need a quick search for that.

No behaviour should change. The existing equality tests are the guard: equal values compare equal, including quantities held in different units, a single differing field makes them unequal, and a null `other` returns false where the method accepts a nullable argument. It is also worth a test that a part with an existing SKU goes through the update branch, not the add branch.